The text helpers that turn game enums into localized labels no longer line up with the data model enums. Members such as job types, watchtower and scout abilities, field detail kinds and actions, push notification modes, colosseum states, captured-hero execution types and quantity display modes are now spelled differently, so the code stops building. Each helper should be brought in line with the current member names, and every value should keep showing exactly the label and tooltip it shows today. A rename must not change any player-visible text or the priority order of ability descriptions.

This file is a large set of extension methods that switch on enum values and return a `ScriptLocalization` term. For example, `FreePointIndex`, `PartyPointIndex`, `JobType`, `FieldDetailType`, `Pages.Field.FieldDetailAction` and `CapturedValiantExecutionType` each map to a fixed string. The watchtower and scout helpers call `HasFlag` in a fixed order and return the first match. The names these helpers use, such as `WatchtowerAbility.SoldierDetail`, `ScoutAbility.BoostUsageState`, `JobType.HealSoldier`, `QuantityDisplayMode.DoesNotDisplay` and `WorldType.Colosseum1`, no longer match the enums they refer to. Callers elsewhere already use names like `JobType.SoldierCreation`, `JobType.Healing`, `QuantityDisplayMode.Hidden` and `RewardPlanType.FriendshipPoint`, so this file is probably one of the last places still written against the old spelling.

The fix is a reference-by-reference rename and nothing more. I considered adding aliases or casting integers so the old names keep working. That would hide the mismatch and leave two spellings in use, so I rejected it. I also won't rewrite any switch into a dictionary or change its shape. The point is to keep behaviour identical while compiling against the current enums. Each case keeps its existing return value. `FieldDetailAction.Barrier` still returns `FieldDetailActionCrystalBarrier`, `ItemSortType.NumberOfPossesion` still returns `ItemSortTypeNumberOfPossesion`, and `WorldType.Colosseum` still picks the colosseum name over the crystal castle name.

Some target names look odd. `CapturedValiantExecutionType.Relase` and `ItemSortType.NumberOfPossesion` are spelled that way in the enum, and why is unclear. I have to match them exactly rather than correct them here, because correcting them means touching the enum and every user of it. A few comments will still mention old names, such as "Only Colosseum1" and "ExecuteUntilDisappear". They are worth a look afterwards but don't affect behaviour.

Ordering is the main risk. In the watchtower helper the checks go `ShowEnemyDetail`, `ShowValiant`, `ShowEnemyQuantity`, `ShowUserNameAndPosition`, `ShowRemainderTime`, `ShowAlert`, and only the first set flag is described. The scout helper works the same way, running from `Boost` down to `SoldierQuantity`. The new names must land in the same slots, keeping each flag paired with its old description. The fall-through groupings also have to survive:
- In the `ColosseumStateForUser` switch, `WaitingForTeleport` and `Teleporting` share the teleporting text, and `WaitingForReturn`, `Returning` and `Joining` share the returning text.
- In the first captured-hero helper, `Disappear` falls into `default`.
- In the release-page helper, `Seal` falls into `default`.
- In `FieldDetailType`, `Empire` and `NpcEmpire` both return the user's display name.

I need to map each old name to the new one by meaning, not by guessing from position. For example, `OpponentIdentity` becomes `ShowUserNameAndPosition` and `ReinforcementDetailedInformation` becomes `Reinforcement`. The localization key each case returns is the best guide for that check.

Other callers of these enums, such as job icon code, thumbnail models and requirement materials, are being moved to the same names. Once this file is done I should search the project for any remaining old member names. The enum definitions are also gaining new members, for example an `Other` value alongside `First`, `Second` and `Special` in one group. I should check whether any switch here needs a case for those. I'm not adding one now, because existing `default` branches keep today's behaviour.

A test should pin down, for every enum value handled here, the exact localization term returned. It should cover combined-flag inputs for the watchtower and scout helpers, to prove the first-match priority is unchanged. It should assert that `QuantityDisplayMode.Hidden` makes `GetTooltipText` return the bare display name. It should also confirm that unknown or unlisted values still reach the same `default` results as before.